When planning on the map, the user wants to jump to their current GPS position. Today nothing moves the map there once a fix arrives, and the user gets no feedback if no fix comes in time. The map should animate to the found position, or a "GPS timed out" notice should appear.

The planning map already knows how to move smoothly: elsewhere in this class MapView.AnimateTo is called with a 1000 ms animation. What is missing is the receiving end for a seeker that waits for a GPS fix. That seeker works off the UI thread, so it cannot touch MapView or show a dialog directly. My plan is to give it two callbacks on the map class, one for success taking an EarthPosition and one for cancellation. Each callback only hands its work to environment.EnqueueOperation, which probably runs the work on the UI context. Having the seeker marshal the calls itself would spread that threading concern around. Here it stays in one place, next to the map it touches.

On success, the map animates to the position with the same 1000 ms duration used elsewhere. On timeout, UserInterfaceServices shows the NoticeGpsTimedOut string. That string has to be added to LanguageStrings, and the seeker class has to be written and wired to a command. I still need to check what happens if the map is disposed before the queued operation runs. A test should confirm that neither callback touches MapView synchronously and that each queues exactly one operation.